When the branch filter is built, the string in lcfilterbranch gets its trailing encoded fragment only when a guarding condition holds. When that condition fails, in either of the two places where the filter is built, the fragment is never added. The resulting branch filter is incomplete. It should be added in both cases, so the filter has the same shape either way.

In two places the code builds lcfilterbranch under an if. Inside it, a nested block appends Cryptography.Decode(1475) and then breaks. The if has no else, so when its condition is false the fragment is never appended. That leaves lcfilterbranch without the piece the rest of the filter text probably relies on. The second place sits after the check on gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter and the other flags.

One option is to append the fragment once after the if. But the true path already appends it before breaking, so that would add it twice on that path. Adding an else branch to each of the two ifs that appends the same Decode(1475) fragment keeps the true path unchanged and covers the false path. It also keeps both sites symmetric.

A test should cover both cases at each site. With the guard false, the fragment should appear exactly once. With the guard true, the output should be the same as today.